A surface built without saying who added it is currently treated as one found by the surface discoverer, so its area and U value come from the model. Surfaces that a user adds, or that some code path builds without thinking about origin, are therefore quietly counted as discovered. Copying a surface also resets its origin to "discovered", so a user-entered surface loses its user-specified behaviour once copied. A new surface should count as user-added unless the discoverer explicitly claims it, and a copy should keep its source's origin, so results match what the user entered.

Today `Surface` initialises its private `_AddedBy` to `AddedBy.SurfaceDiscoverer`, and `AddedBy` has no setter. The only way to get anything else is the `New(addedBy As AddedBy)` overload, which user-facing code has to remember to call with `User`. The doc comment on that constructor says so: Area, U, Gw and the Orientation setter all branch on this value. So any `New Surface` that forgets the argument silently gets model-derived area and U, which is the wrong default for anything a person creates.

`Clone` makes this worse. It builds its copy with a bare `New Surface`, so a user surface that goes through `Clone` comes back as `SurfaceDiscoverer`. Its comment even states that it "keeps the default AddedBy.SurfaceDiscoverer". That was acceptable while only the discoverer cloned surfaces. But it means the origin of a surface depends on whether it was ever copied, which is not a property anyone would expect.

I'll flip the default in `_AddedBy` to `AddedBy.User` and make `Clone` pass the source's `AddedBy` into the constructor. I could instead leave the default alone and hunt down every user-side construction to add `User`. But that keeps the failure mode: the next forgotten argument is again misclassified as discovered, and a discovered surface wrongly marked gets model values. The discoverer, by contrast, is a bounded set of call sites I can enumerate in the discovery namespace. Making the discoverer state its intent is the smaller, checkable change, and a missed call site there shows up as a discovered surface behaving like a user one, which is easier to notice.

That means every construction in the discovery code has to say `New Surface(AddedBy.SurfaceDiscoverer)`. This covers slab faces, beam sides and overhang soffits, column faces, wall interior, ground and concrete parts, openings, the wall extra surfaces (horizontal and vertical), the intersection results against other-side surfaces, the subtraction remainders, and the roof surface. Some of these use `New Surface()` and some `New Surface`, and a few sit inside LINQ `Select` lambdas, so I need to catch both spellings. The HeatLoad and ground B′ tests also build surfaces with the bare constructor and expect model-derived area and U, so they need the explicit argument too. I'll fix the constructor's doc comment and `Clone`'s comment to match.

`Room.ContainsDiscoveredSurfaces` compares against the discovered origin and matters more now that the default no longer means "discovered". I'm pointing it at `AddedBy.Discovery`. I still need a look at how that member relates to `SurfaceDiscoverer` in the enum, and to confirm the comparison really matches what the discoverer now assigns. Another open question is persistence: `_AddedBy` is a `TInteger`. If saved projects only store values that differ from the default, old files could load with the new default and change meaning. I need to check how it is serialised before relying on this.

Tests should pin down four things. A bare `New Surface` reports `AddedBy.User`. `Clone` of a user surface stays `User`, and `Clone` of a discovered surface stays `SurfaceDiscoverer`. A discovery run produces only `SurfaceDiscoverer` surfaces, so their Area and U still come from the model. A room holding only user-added surfaces is not reported by `ContainsDiscoveredSurfaces`.